The app treats the main window as up from the moment it starts, even before login or loading has finished. Its timer checks then run too early, and dialogs try to refresh a window that is not ready. That flag should turn on only once the main window has actually finished loading.

Right now `Class5.bool_15` is declared with a default of True. By its own comment it means the main window is up, so its timer runs its checks and dialogs opened from it refresh it first. Because it starts True, anything that reads it before `frmMain.method_9` has run sees a ready main window. That covers the time around login and the loading of the data files. The main window's fields, such as `DBAppointment_0`, the ribbon state and the title, may not be set yet, so a refresh or timer check at that point works on a half-built form. I am removing the True initializer so the flag defaults to False, and setting it at the very end of `method_9`. Setting it in the form's constructor or Load would be too early, because `method_9` is where the data files get wired up and the start module opens.

I set the flag last, after `HandleCommandLine` and after `BackgroundWorker_0` starts. So dialogs opened from the command line still see False and skip refreshing the window; I think that is acceptable. The flag is set in both the start and the reload path. Whether logout or a reload should clear it first still needs a look, and so does every reader of `bool_15`, to confirm that False is a safe default for each one. A test should check that the flag is False before `method_9` runs and True after it, for both values of bReload.